Right now the game can only build the splash screen and the main menu. The waiting room and the game scene itself have no builders, so nothing past the main menu can load. Shared popups and managers that several scenes ask Resources for are not registered either. All of this should be available so a full run can get past the menus.

Today Scenes.Register calls Assets.Register and then registers builders for only two scenes with Engine.RegisterScene: SplashScene and "MainMenuScene". When the main menu hands off to the lobby or to play, there is probably no builder for "WaitingRoomScene" or "GameScene". Popups and managers that more than one scene loads have no shared place to be registered. I could register those prefabs inside each scene, but since several scenes load them they belong in one Prefabs.Register that runs once, right after Assets.Register.

I'll add builders for "WaitingRoomScene" and "GameScene" alongside the existing two. Then I'll call a Register on MainMenuScene, WaitingRoomScene and GameScene so each one can record its own scene-specific prefabs. MainMenuScene and GameScene are large, so I'll make them partial, with the rules and menus parts in separate files. The registration order probably matters if a scene's Register relies on shared prefabs, so Prefabs.Register comes first. A test should check that all four scene names resolve to a builder after Scenes.Register, and that calling Register only once does not register anything twice.